Holding a member head icon long enough triggers the long-press action, but letting go afterwards also runs the normal tap action. The player gets both responses from one gesture. A long press should do only the long-press action, and a quick tap should still behave as before.

Today, when the hold time passes while m_IsPress is true, the per-frame check plays the SE01003 sound, runs the long-press behaviour and clears m_IsPress. The press handler sets m_IsPress and m_Timer when a touch goes down. On release, the click handling further down still runs in full. It has one early-return branch, which also plays SE01003, but nothing in it knows a long press has already happened. I can't use m_IsPress to tell the cases apart, because it ends up false both after a long press and after a normal release.

So I'll add a private flag, m_LongPressFired. It is set where the long press fires and cleared whenever a new press begins, so a stale value can never swallow a later tap. In the click handling, after the existing early-return branch, I'll check the flag: if it is set, I clear it and return before the tap logic runs. If that earlier branch is taken, the flag stays set until the next press-down resets it, which is harmless.

A test should check three things: holding past the threshold and releasing gives only the long-press result; a quick tap still gives the tap action; and a tap right after a long press is not ignored.